On Mono, combo columns in data grids bound to lists with a value member behave unlike Windows. The cell shows the raw id, not the item's name. A pick commits the shown text, not the item's value. The test helper for typing into grid cells has to work around this. Grid combo cells should behave as on Windows, and the helper should simply pick the item the way a user does.

TypeCell in Ky clicks a cell, edits it and leaves it. For a combo editing control, it sets SelectedValue to the wanted value. It then sets DisplayMember to ValueMember. The editing combo therefore shows values, and when Mono commits the shown text, the cell ends up with the item's value. That hack hides the real fault, which is that Mono's DataGridViewComboBoxCell commits display text and does not map values to names.

Now that the bound columns get a cell that formats a value as its item's name and commits the picked item's value, the DisplayMember swap becomes wrong. It would make the editing combo show ids, and the cell would look up the wrong member. So TypeCell should just set SelectedValue, as a user's pick does, and its summary should say only that. A test should pin down three things. After TypeCell, the cell's Value is the item's id. The cell shows the item's Name. This also holds in the grid's new row.